When the profile screen opens, the leaderboard section shows no tab selected, an empty header icon and no title. The first tab, current best game, should start switched on, with its icon and the title "CURRENT BEST GAME" showing. That way a player sees a real leaderboard straight away and not a blank section.

Right now Leaderboard builds the three tabs in a ToggleGroup, but it passes false as the initial state of every toggle, CurrentBestGameTab included. It creates LeaderboardIcon without a sprite and LeaderboardTitle without text. Licons already holds the three tab icons, and index 0 is CurrentBestGameIcon. Unless some tab handler runs later, which still needs a look, the header starts empty. The fix is to start the first toggle on and to fill the header to match it: set the icon from Licons[0] and pass "CURRENT BEST GAME" to UI.Text. I could instead fire the tab's click handler by hand, but the handler's exact behaviour is unclear to me, and setting the starting state directly is simpler. I need to check that UI.Text takes that third text argument.

A group that keeps one toggle on is the right design, so only one toggle may start true. It should be the first one, not any of the others. The tests move Settle into the game harness as game.Settle(), so the profile test can use it too. A test should check that CurrentBestGameTab is on after opening the profile, that the other two tabs are off, and that the title reads "CURRENT BEST GAME".